When a user clicks "开始执行" in the PowerPoint image clip window without a picture selected, a hint appears, but the button stays locked and the window has to be reopened. The same happens if clipping throws. The button should always become usable again once a run ends.

In the PPTImageClip click handler, the exclusive lock is released by calling `NewFormFunctions.SetButtonState(Button1, ButtonStaute.EndWork, "开始执行")`, which gives `LockFlag` its new value. Only the success branch does this, after the tiling loops. The Else branch, which shows the "两个步骤…" toast, never reaches that call. Neither does the Catch, which only logs through `Log.Err`. Both paths leave the button in its working state. I could copy the release into the Else branch and the Catch, but a single release in a Finally block covers every exit, including any branch added later.

I still need to check whether the handler can leave early before the lock is taken. In that case the Finally would reset a lock that some other run still holds. The test should select the text box instead of the picture, press the button, and assert that it is enabled again afterwards. The clipping test should still pass: four tiles appear and the button comes back enabled.